Several comments in the grid's editing and row-navigation code refer to methods by single-letter names such as n(false), n(-3), n(0), t(oldRow) and f(currentGridEXRow). Those names match nothing in the surrounding code, which calls ApplyFilterRow, SetRowAndSelect, IsValidRowPosition and InvalidateRow. Anyone reading the edit-commit path or the row-reset logic cannot follow these notes. The comments should name the methods the code actually calls, consistently with the related files.

The code itself is correct. Only the explanatory comments are the problem. The summary on aL() says a filter row "goes to n(false)", but the call it describes is ApplyFilterRow(false). The canUpdateRow note says "f(currentGridEXRow) is called", and the call is InvalidateRow. In the row-reset block, "t(oldRow)" and "n(-3)" stand for IsValidRowPosition(oldRow) and SetRowAndSelect(-3). The fallback in the RowManagerPosition walk says "n(0)", and the statement next to it is a SetRowAndSelect call. The same letter n stands for ApplyFilterRow in one place and SetRowAndSelect in another, so even a reader who guesses the mapping can be misled.

A global search-and-replace of letters is not an option for exactly that reason: n means two different methods. I am rewriting each reference by checking the statement it describes. I am not rewording the logic the comments explain, because the behaviour they state (false returned in WhenReturnKeyIsPressed mode, the edit staying open when canUpdateRow refuses, currentGridEXRow staying null after a failed position check) is still accurate. I also keep the same names the related files now use, such as ApplyFilterRow(false) and IsValidRowPosition, so the terms line up across files. Other short names, such as i(tmp) in the aL() summary and the method name aL itself, I leave alone for now. They probably deserve a separate look.

Nothing executable changes, so no behavioural test applies. The check I want is that the build output is unchanged, plus a reread confirming that each renamed reference matches the call on the nearby line, including the argument values -3, 0 and false.